When picking under the hint bar that the overlay draws at the top centre of the screen, or under any other part of the picking HUD, the picker returns the colour of the bar, not of the screen beneath it. The picked colour should always be the screen's colour as the user sees it in the still, wherever the pointer is, including under the HUD.

Right now each MonitorOverlayForm copies its own monitor into a private bitmap in its constructor and paints that behind the HUD. CaptureGrid, however, reads pixels with CopyFromScreen from the live screen. Once the overlays are up, the live screen is the overlay itself, hint bar and HUD included. So sampling under those pixels returns the bar's colour. I want a single still of SystemInformation.VirtualScreen, taken in OnShown before any overlay is created and released in OnFormClosed. Overlays paint from it by offsetting their clip rectangle by their physical bounds. CaptureGrid reads from it while it exists, and falls back to a fresh screen copy otherwise. One still also avoids any overlay capturing one taken earlier. I also need to index with the still's origin rather than the visible rectangle's, and dispose only the fallback bitmap, never the shared still.

The existing test picks at 120,130, well away from the bar, so it can't catch this. I'll place the colour window at 540,0 with size 200 and click at 640,30, under the hint bar. Then I'll assert the hex, rgb, history entry and stored record all reflect #3366CC, and the coordinate text reads X: 640, Y: 30.